The host-built test level has only a single space lift, so the case where one lift hands the ring straight on to another is never exercised. Chained lifts are where things go wrong: the first lift can stop the ring, or the ring can be left stuck in lift state, instead of carrying on smoothly into the second. I want the fixture to include two lifts back to back, with the first lift's end meeting the second lift's start. This matters because that hand-off needs to be reproducible and checkable here.

Right now the builder creates one SpaceLift at x 19 with a start trigger at (18, -1) and an end trigger at (21, 1). It marks the triggers with isStart and isEnd, assigns StartObj and EndObj, and sets endSpeed to 2.5. The lift's nextSpaceLift is never assigned. That means the branch in StopLift that returns early when a follow-on lift exists can never run in this scene. It also means the new check, which returns early only when the next lift is also isActive, goes untested.

I'll add a second SpaceLiftPrefabManager at (22, 1). Its start trigger goes at (21, 1), exactly where the first lift ends, and its end trigger, which also carries a MeshRenderer like the first lift's end, goes at (23, 1). I'll then point the first lift's nextSpaceLift at it. I build the second lift before the first, so it already exists when the first lift and its triggers are set up. The comment I add relies on that order, although how the triggers resolve their manager at startup still needs a look. For the second lift I set isStart and isEnd by indexing GetComponentsInChildren. That depends on the children coming back in creation order, start first, which is probably true but fragile. For the first lift I set mSpaceLiftPrefabManager on both triggers explicitly, so that those two triggers do not depend on any lookup.

A test should pin down three things. First, the ring entering the first lift leaves it into the second without StopLift ending the ride while the next lift is active. Second, if the next lift is not active, the first lift still stops normally. Third, after a restart the ring does not start out in lift state, since GameController now clears isRingInSpaceLift during level setup.